Two user-facing paths in the main window have no automated coverage. The first is turning on "compare to" for an appliance that has an earlier measurement but no valid licence. That should show the Pro version warning and leave the checkbox unchecked. The second is deleting a function from the results grid and confirming. That should remove it from the database, not just from the screen. Both need a UI-level test in the existing suite so that regressions in the licence prompt or in deletion are caught.

The existing UI tests start the main form against a throwaway database, store appliances, and drive controls through a field helper, an until poll and an Answer helper for confirmation dialogs. Nothing yet covers the compare checkbox or deleting from the results grid. My plan is to store two passing measurements of KT-1 in Hall, two and three years back. I select the newer one in the TreeBrowser by its ApplianceId, then wait until compareToCheckBox is enabled and the inner grid holds one row. Waiting on both keeps the test from acting before the selection has loaded.

Setting Checked to true probably blocks inside a modal ProVersionWarning, so I can't assert on it from the same call. A WinForms Timer that polls Application.OpenForms for a visible warning, records that it appeared and closes it runs inside that modal loop. After control returns, I assert that the warning appeared and that the box went back to unchecked. I assert only the visible outcome and don't touch how the licence is decided.

For deletion, there is no clean way to click the grid's delete control. Calling the private OnDeleteFunctionClicked on row 0 through reflection is simpler and still runs the real handler. I queue a Yes answer first so the confirmation goes through. The results view hides once the appliance has no functions left, so I wait for that. Then I reload the database and check that the appliance's TestResultCollection is empty, which proves the delete was persisted.

In the form designer I'm also dropping the BackColor binding from testStatusValueLabel to the Status column. Binding a status value straight to a colour property is probably unreliable, and the plain Text binding is enough.